In the exercise prepare screen, when I type a custom score for a question type and the totals are recounted, the score list is rebuilt and my typed value is replaced by the fixed default for that type. The new score is still applied to the questions and the totals, so the list no longer matches what is actually used. A typed score should stay on its type's row across every recount, with defaults used only for types that never had one. The paper prepare screen should behave the same way.

Right now, after the typed scores are pushed onto the questions, the code calls SetSelectQuestionInfo, and the comment there says plainly that the rebuild puts back the fixed per-type defaults. SetSelectQuestionInfo groups resultNumbers by typelevel and builds one ModifyQuestionScoreInfo per known dictionary value, setting QuestionDefaultScore from the switch. Whatever the user typed in QuestionList is thrown away each time. So the questions and totals carry the new score while the visible row shows the default, and the next edit starts from the wrong value.

I'll keep the rebuild as it is and snapshot the current QuestionList into a map from QuestionId to QuestionDefaultScore before it is touched. That map is empty on the first pass, when QuestionList is null. After the switch has set the default, if the map holds the group key, I overwrite QuestionDefaultScore with the saved value. This relies on QuestionId matching the typelevel group key, which the switch appears to set per case ("1" and so on). It also relies on there being one row per type, since ToDictionary needs unique ids. For a dictionary value the switch doesn't handle, the object gets the score but is never added, so nothing changes there. I prefer this to changing the switch defaults or skipping the rebuild, because the summary text and the row set still have to follow the current selection.

The paper prepare view model has the same rebuild and gets the same treatment, keyed by its type variable. The comments in both places need to say that typed scores now survive. A test should type a score, force a recount, and check that the row keeps the value. It should also check that untouched types and a first build with a null list still show the defaults.